When another player throws a grenade and the relay gives its place and direction, our copy of that player fires whatever weapon they hold. If they hold a launcher, a rocket goes off here and no grenade appears. A throw that arrives without a place also does not start from the player's hand the way a local throw does. Grenades from other players should be thrown from where they were thrown, and launcher shots should still fire from their place.

Right now `OnThrowGrenade(origin, lookDirection)` always calls `currentWeapon.FireReceived(origin, Quaternion.LookRotation(lookDirection))`. The relay uses one message with a place and a direction for two things: a launcher firing its projectile and a grenade being thrown. Because of that, a real grenade throw turns into a shot from the held weapon. The parameterless `OnThrowGrenade()` only calls `ThrowgrenadeReceived()` and never tells the thrower where to start.

I'd rather not add a new network message. Instead I'll tell the two cases apart by what comes before the place message. On the sending side, `weaponselector.FireWeapon(position, rotation)` will call `FireWeapon()` first, so a launcher shot is its fire event followed by the place and direction. In `OnWeaponFire` I'll record `_launcherFired` when the current weapon has `fireWithParams`. The next place message will consume that flag and fire. Without the flag, the message is a grenade: I set the thrower's `origin` and `lookDirection` and call `ThrowgrenadeReceived()`. A fire event from an ordinary gun leaves the flag false. Clearing the flag on use means a later grenade isn't mistaken for a shot. The parameterless throw will use `Thrower.transform.position + transform.forward` and the weapon's forward, matching a local throw. For this to work, `Thrower` has to become public, and the test host needs to parse Vector3 arguments.

The tests should cover two cases. First, Bob holds the launcher and sends only `CmdThrowGreandeParam`: no rocket exists, exactly one grenade appears near the origin, it explodes after its fuse, and the local ammo count stays unchanged. Second, Bob's rocket is sent as `CmdSendWeaponFire` followed by the param message, and it still damages the local player.